Dragging a subtracted term to another place in its own sum goes wrong. In 3(1 − 2x) = 5, moving −2x in front of the 1 should give 3(−2x + 1), with the 2x still negative and the 1 still positive. The move-in-sum rule also leaves its snap slots behind in the shared snap manager. Every drag start adds another copy, and aborting leaves stale slots that later drags can hit. Both need fixing. I also want regression tests that pin this down, and that check the distribute rule offers the multiply slot for a factor and the divide slot for a divisor.

RlRuleMoveInAdd checks whether the dragged card sits at rank m_Rank of an add group and then builds its snap squares. It never records the sign of the card it starts from. m_StartCardIsAbove is what the drop logic probably uses to decide the sign of the reinserted term, but nothing sets it from the dragged element here. A negative term can therefore be reinserted as positive, or take whatever value was left over from an earlier use of the rule. The fix is to set m_StartCardIsAbove from mga.m_LEqtGroupElt[m_Rank].m_Positiv as soon as the rank is known. I considered reading the sign at drop time, but by then the card may already be detached or replaced by the drag clone, so capturing it at check time is more reliable.

The second problem is in RlRuleSnapTargetBase. Each rule keeps its own m_LSnapTarget list, and those targets are also registered in the global RlSnapMgr.m_LSnapTarget. StartSnapTarget and Abort clear only the local list, so the manager keeps every target ever registered. CanExecute runs at each drag start, so checking the same term twice leaves two identical slots in the manager, and after an abort the slots outlive the rule. Before either method clears the local list, I will remove from the manager every entry the local list contains, using RemoveAll with m_LSnapTarget.Contains. The alternative is to clear the manager wholesale, but that would also drop targets that other live rules own. Filtering by this rule's own list affects only what this rule added.

There is an ordering edge case. The removal has to happen before m_LSnapTarget.Clear(), or the filter has nothing to match against. Abort also resets m_RSTFound and m_CardStart, and that stays as it is.

For tests I will build the line mult(N3L;add(N1L;-mult(N2L;KeyL))) = N5L directly and point the current scene at the instance's root. Then I call CanExecute twice on the negative term and assert that exactly one manager target belongs to this rule. To reach the drop without real mouse input, I run ExecuteDragStart, set the rule manager's m_CardDrag to a clone of the term, and set the private m_RSTFound to the slot before the 1 through reflection. After ExecuteSnappingDragEnd returns true, index 0 of the sum must be a MthCardGroupMult that is not positive, and index 1 must be positive. After Abort, that slot must no longer be in the manager. The reflection is brittle if the field is renamed, but it keeps the test free of hit-testing geometry.

The distribute check uses two level equations. Chapter 6 level "11" is 2(x + 3) = 14, where I drag the factor at index 0. Chapter 7 level "00" is (x + 4)/2 = 5, where I drag the divisor at index 1. In each case I assert that CanExecute holds on RlRuleDistribute3 and read its private m_TexSlot texture name. The names should end in "FactorizeAreaMult" and "FactorizeAreaDiv" respectively. This probably already behaves correctly, but it is worth pinning, and whether it passes today still needs a look. I call Abort there too, so that rule also leaves nothing registered.

Both tests depend on existing helpers: GameSession.Boot, LevelDataTests.InDesign, LevelDataTests.Level and WithLine. The MoveInAdd test saves ScPlayBase.m_CurrentScene and restores it afterwards so that later tests are not affected. The tests need System.Reflection for BindingFlags and the texture type for the cast, so the usings probably need checking.